The protocol's action enum names have been renamed across modules. The limited-hero draw, tavern, activity, mission and marquee screens still compare against the old names. They need to match the new names so each screen reacts to the right server reply and the client keeps building.

In this results window, the network handler refreshes the reward list only when the reply's action matches the open draw type. Once pairs with Sm_LimitGodHero.Action.DROPONCE and Ten pairs with DROPTEN. After the protocol rename, those members become RESP_DROP for a single draw and RESP_TEN_LOTTERY_DROP for ten. So the comparisons have to use the new names. The pairing stays the same, so a single-draw reply still must not refresh the ten-draw view. The LimitGodHeroGain_Type enum at the top of this file moves into a file of its own. That keeps the type available to the main limited-hero screen and anything else that opens this window, without tying it to this UI class. I am renaming in place rather than adding an alias layer, because every handler already switches on these enum values directly.

The same rename has to land in the tavern screens, the main limited-hero screen, the activity windows, the mission screen and the marquee test. Any other caller of the old names probably still needs a search. A test should check that a RESP_DROP reply refreshes only the single-draw view and that RESP_TEN_LOTTERY_DROP refreshes only the ten-draw view.